The computer player's board evaluation changes as it is used. Scoring a position ratchets up a stored depth value, so evaluating one state changes the scores later states get. Evaluation should be a pure function of the board so the minimax search compares positions consistently.

In the evaluator, for each square owned by PlayerOne or PlayerTwo I read state.GetDepthAdded(x, y) and then assign this.maxDepth = Math.Max(this.maxDepth, depthAdded + 1) before adding or subtracting (this.maxDepth - depthAdded). Writing back to the field means one deep square raises maxDepth for every later square and every later call. Scores then depend on the order of evaluation and on the history of the search, not on the position. That quietly skews the minimax comparisons, all the more now that the search board tracks covered walls and depthAdded values more carefully.

The fix is to compute the clamp into a local maxDepth and leave the field alone. The clamp still guarantees each owned square adds at least 1. I do not want to drop the Math.Max, because a depthAdded at or above the configured depth would then give zero or negative weight. A test should show that evaluating the same state twice, before and after a deeper state, gives the same score.